The level editor throws a NullReferenceException when a child of the organizer has no LevelItem component, for example a helper or marker object. This happens both when culling groups are set up and during visibility checks. The editor should skip such children and keep working.

Right now LevelEditorOrganizer has two loops over its children. Each calls GetComponent<LevelItem>() on every child and uses the result straight away: one calls setCullingGroup(playerCamera), the other calls checkVisibleBounds(playerCamera, camBounds, buffer). Any child without a LevelItem makes GetComponent return null, and the next call throws. In the per-frame visibility pass that likely means repeated exceptions, and the loop is cut off partway through. The organizer assumes every child is a level item, but that is evidently not always true.

I'll add a null check around each call, so children without the component are skipped and the rest are still processed. I'm choosing this over requiring the component or filtering children when they are added, because plain children can legitimately sit under the organizer. A test should put a non-LevelItem child in the organizer and confirm that both culling setup and visibility checks finish and still reach the real items after it.